The string accessors for the RSA modulus and the primes P and Q return wrong decimal values. They are often negative, and their digits do not match the real key components. They need to give the true positive integers so that other code can consume them.

At the moment GetModulus, GetP and GetQ pass the raw parameter bytes straight to the System.Numerics.BigInteger byte-array constructor. That constructor reads the array as little-endian two's complement. RSA parameters like key.Modulus are stored big-endian and unsigned, so the bytes come out reversed, and whenever the last byte has its top bit set the value turns negative. The decimal string is therefore garbage.

The fix is one small private helper that the three getters share. It copies the bytes into an array one byte longer, in reversed order. The extra trailing zero byte keeps the sign positive when the leading byte has its top bit set. I avoid the constructor overload that takes isUnsigned and isBigEndian, because it may not exist on the target framework. The byte-returning getters stay as they are.

A test should build a small key whose modulus has the high bit set and check that the decimal output matches a known value.